The content classes still carry milestone prefixes from early development: M0Roster, M0Moves, M0MoveSet, M0Passives and M1Zones. These names describe when the data was written, not what it is. Every caller, from the battle engine wiring to the Unity client and the tests, has to know which milestone a piece of content came from. That gets more confusing as content grows past those milestones. The data should be exposed under plain, descriptive names that say what each thing holds. Behaviour must not change: the same species, moves, passives and zones, and the same results.

Today the roster of species is reached through M0Roster, with Get, All and SuggestedPoints. The move book that BattleEngine, Loadout.Side and TurnOrder.Resolve take as a lookup is M0Moves.Instance. The move catalogue is M0MoveSet, which holds ids like Cinderfang and Snapstrike along with Get, TryGet, At, TryTierOf, All and Selectable. Abilities and items live on M0Passives, and the Verdmere zone hangs off M1Zones. The M0/M1 prefixes mark a milestone and nothing more. Any new file has to carry that prefix, and a reader has to learn it to find anything.

I want a pure rename, with no change to shapes or members. The roster becomes Roster and the passive catalogue becomes PassiveSet. The zone catalogue becomes ZoneSet, and the move catalogue becomes MoveSet. The lookup singleton needs a name that doesn't clash with the catalogue. Calling it Moves beside MoveSet would be ambiguous, so I'll name it MoveLookup, which says what it is for: resolving ids to moves for the engine. It keeps its Instance member.

One other way would be to keep the old types and add type aliases or thin forwarding classes, so callers could move over slowly. The project is small enough that I can update every caller at once. Leaving the old names alive would keep the very confusion I'm trying to remove, so I won't keep shims.

A lot has to change along with this. The Loadout dictionary maps species ids to ability and item pairs and refers to the passive class on every line. The zone client's Awake, Run, Wounded and Heal methods all call the roster's Get or SuggestedPoints. The battle tests build their engine from the lookup and read Cinderfang from the catalogue. I also need to check for a client-side move book. The Book property the zone client passes into Loadout.Side probably resolves to the lookup singleton somewhere, and it should follow the rename. Any other type names or using directives that still carry the prefix need to be found and changed too.

For edge cases, a rename can quietly clash with something. A member or local already called Roster, or a type in another namespace called MoveSet, could bind differently than before. I'll let the compiler find these and fix them rather than assume there are none. Unity serialised references don't hold these static classes, so scene data shouldn't be affected. I'll still open the client once to confirm it compiles.

In this test file, the ContentTests helper S and every assertion should now go through the new names, and the zone test should read Verdmere from ZoneSet. The assertions themselves should stay the same. Rifflet (37) should still get Stonehide and Vitalroot. The combatant built at level 20 should still get ScaleDamageTaken(85) and EndOfTurnHeal(6). The roster should still resolve into lines that respect StageLadder. The Base format should still admit only species 21. Every move should still validate, and MoveSet.At should still give Cinderfang and Auraflux for their type, category and tier. Verdmere should still be 20 by 15. If the whole suite passes unchanged apart from names, the rename has kept behaviour the same.